When a submission batch holds several metadata documents, their script types come out wrong. Only the first script entry is set, and it takes the type from the last document's destination. Each metadata document's entry should get its own Link or Multi type. Otherwise mixed batches are submitted incorrectly.

In the metainfo branch, each TxMetaInfoDocument is turned into an entry by CreateMetaInfo and appended to submissionDataModel.ScriptInfo. The code then sets MultipleScriptType on ScriptInfo[0], not on that new entry. With one document this is correct. With several, every pass overwrites the first entry, so it ends up with the last document's type, and every later entry keeps whatever CreateMetaInfo gave it by default. The existing comment even describes this behaviour.

The fix is to set the type on the entry that was just appended, through ScriptInfo.Last(). The rule stays the same: a FileDestination ending in "(Link)" means Link, and anything else means Multi. I should confirm System.Linq is imported in this file, and I'll rewrite the comment to match. A test should pass a batch of two documents, "Orders(Link)" followed by "Vendors(Multi)", through CreateJsonForDocuments and check that the ScriptInfo types come out as Link then Multi, in order.